When the player boots outside the Unity editor, the menu and game scenes are missing parts of their UI. The menu shows the loading-map panel, but the user panel and the online panel never appear, so a player's name, cash and online count cannot be seen. The game scene is also missing the bottom panel, the companion HUD and the weapon damage panel. Both scenes should come up with every panel they ship with, so that tests driving the real boot see the same screen a player would.

Right now each registered scene callback adds its scene controller and then calls Object.Instantiate on one or two hard-coded prefabs. For the menu that prefab is LoadingMapUiPanel. For the game it is ARCameraRender followed by CoefCorrectionUI, each loaded with its own component type. Nothing else from the scene's prefabs gets created. So the menu never gets MainMenuUserPanel or MainMenuOnlinePanel, which is probably where _userNameText, _userCashText and _currentOnlineText live. The new boot tests wait for exactly those texts. The game scene likewise lacks GameBottomPanel, CompanionHudPanel and WeaponDamageUiPanel.

I could keep adding typed Resources.Load<T> lines, but that would force me to reference every panel's component type from this file. It only instantiates them and never touches them. Loading each path as a plain GameObject lets one small AddObjects(params string[]) helper take a list of prefab paths, which reads like a scene manifest. Loading as GameObject also works for ARCameraRender and CoefCorrectionUI, since Instantiate copies the whole prefab either way. The edge case is a path that doesn't exist. Resources.Load would return null, Instantiate would throw, and the scene would fail loudly instead of quietly missing a panel. I prefer that. I still need to check that each of the five new prefabs actually exists under Resources/Scenes. The boot test should pin down that the menu shows the name popup, and after a name is chosen it should show the user name, cash and online count texts.